Several parameters and locals in the drawing and menu code have vague or misspelled names, such as a bare `width` in the outlined-text helper. Readers cannot tell what they mean without reading the body. Give them descriptive names so the code reads clearly, without changing any behaviour.

In `DrawOutlined`, the parameter `width` is the pixel distance by which each outline copy is offset along its direction before the text itself is drawn on top. Next to `scale`, `position` and the font's measured size, a plain `width` could be read as a text or box width. Renaming it `outlineWidth` matches the `DefaultOutlineWidth` the caller passes in and makes the offset's meaning obvious. The body only multiplies each direction by it, so renaming the parameter and that one use is all that is needed. The outline colour, the origin and the draw order stay exactly as they are.

This belongs to a wider naming cleanup. The same kind of rename applies to `p`, `f`, `picture` and the misspelled `ColorOverriden` in the menu code, and every reader of that field has to be updated with it. Because C# callers can pass arguments by name, I still need to search for any named-argument calls to `DrawOutlined` or the renamed menu methods. There is no behavioural change to test; it is enough that the build succeeds and rendered output is unchanged.